Schedules with a daily time window ("occurs every" between a starting and ending time) on weekly or monthly frequency pick a wrong next run once today's window has closed. A weekly Monday/Wednesday job that finishes Monday evening is scheduled for Tuesday morning. A March/August monthly job that finishes on 31 March is scheduled for 1 April. The next run should land at the window's starting time on the next selected weekday, or on a day in the next selected month. As things are, jobs run on days the user explicitly excluded.

In the weekly branch, today is a selected day and the time is clamped to the window as in the daily case. When the time falls after the ending time, the code builds today's date at the starting time and adds one day. It never asks whether that day is in FrequencyWeeklyDays. The comment even admits this. The monthly branch has the same gap: it adds one day and ignores FrequencyMonthlyDays, so the last day of a selected month rolls into an unselected one.

The fix is to keep stepping forward after that one-day move until the date is selected. For weekly, I step a day at a time, testing the bit from ConvertDayOfWeekToWeekly against the mask, the same way the selected-day check is written. For monthly, stepping by days would also work, but stepping by whole months with AddMonths is faster and is what the comment will describe. The catch is that AddMonths keeps the day of month. That is fine here, because the first step only crosses into a new month when the result is the 1st. Within a selected month the loop doesn't run at all. Both loops assume at least one bit is set. An empty mask would spin forever, so I should look at whether that state can reach this code.

The tests should stop assigning NextProcessTime directly and drive the calculation. With weekly Monday/Wednesday, calling at Monday 19:00 should give Wednesday 08:00. With monthly March/August, calling at 31 March 2027 19:00 should give 1 August 2027 08:00. The existing follow-on assertions should still hold.